The stored total play time breaks when the device language changes: a value saved under a culture with a comma decimal separator can fail to parse, or parse wrongly, later. Also, after the app loses focus, the reported global play time seems to count the current session twice. Both should give a correct total.

Right now StoredGlobalPlayTime writes TotalSeconds with the current culture's ToString and reads it back with a plain double.Parse. A German locale writes something like "600,5", which an English locale then misreads or rejects. I'll format and parse with the invariant culture, as the other PlayerPrefs-backed timestamps in ShareScreenButton, FreePens and AdManager are being changed to do. Values already saved under a comma culture may still misread once; I'll accept that rather than add fallback parsing.

The second problem is in the unfocus branch of OnApplicationFocus. It saves GlobalPlayTime into the stored total but leaves sessionStart alone. GlobalPlayTime probably adds the elapsed time since sessionStart to the stored total, so any read after that counts the session again. Setting sessionStart to DateTime.Now right after saving fixes that. I still need to check that the focus-gained branch resets the session start in the same way. Tests should check two things: a total saved under de-DE reads back correctly under en-US, and GlobalPlayTime read after losing focus stays in the expected range instead of roughly doubling.